The label wrappers in ZalveTia.Data are hard to read. Each constructor that allocates a native GSLabel tracks whether setup finished with a boolean named only `flag`. A reader has to trace the try/finally to learn that it guards the release of the raw 112-byte block. The visibility getter turns the native result into a bool through an int temporary, an if/else and a `> 0` test. That is more steps than the meaning needs. I want this code to state its intent directly, with identical behaviour, so future edits to the ownership logic are less error-prone.

Right now each constructor path allocates 112 bytes through Module1.@new and sets a local `flag` to false. It then either records a null pCreated or calls Module1.aibx on the block, sets `flag` to true, and in the finally calls Module1.delete on the block when `flag` is still false. The comment already explains that the variable means "initialisation finished", so the name `flag` throws that meaning away. I'm renaming it to `constructed` in all three places: the path inside the if, the parameterless BELMEVANLabel constructor, and the `bClone > 0` path. The control flow stays exactly the same. I'm not reshaping the try/finally or pulling it into a helper. That could change when the block gets freed, and the point here is readability, not restructuring.

The visibility getter calls Module1.aibu. It maps zero to an int 0 and anything else to 1, then compares with `> 0`. That is the same as `Module1.aibu(pLabel) != 0`, so I collapse it into a single bool named `visible`. I keep GC.KeepAlive(this) before the return so the wrapper stays alive until after the native call. The null-pointer branch keeps returning false. Negative native values are an edge case. Before, any nonzero value, negatives included, became 1 and then true. `!= 0` gives the same result, so nothing changes there.

The same clean-up is going into the sibling wrappers. The label style getters become `sizeFixed` and `hasLine`. The geometry point-style constructors rename to `constructed`, and the point-style constructors lose redundant temporaries and casts. I'm keeping this file consistent with them. A test should check that the visibility property returns false for a null native pointer, true for any nonzero aibu result and false for zero. It should also check that a failing aibx still frees the allocated block.